Every catch-all error handler in this form, and in many other forms across the solution, reports unexpected failures by calling Thread.Exception.Raise with the source "BrabevexCl" and a bare literal 36. Nobody reading the code can tell what 36 means. Nothing stops one form from drifting to a different number. Finding every place that reports an "unexpected error" means grepping for a magic integer. I want these calls to state their intent through a named error code, while behaving exactly as they do today: the same number reaches the error infrastructure, with the same message and inner exception.

Each event handler in this form follows the same pattern. The handler catches an exception and checks whether Thread.Exception.Number is still 0. If it is, the handler calls Thread.Exception.Raise("BrabevexCl", 36, exception.Message, exception), then calls Thread.Presentation.ShowException(). Two of the handlers call Raise without passing the exception object. One of them carries a comment saying so explicitly. The literal 36 is the only thing that marks these as "unexpected error" reports, and it is repeated in every handler here and in many other files.

The problem is purely readability and consistency. The number carries meaning that lives nowhere in the code. I want a named value in the client framework, ErrorCode.Unexpected. It probably lives in the Brabevex.Client namespace, since the other forms that gain the reference add a using for that namespace. Every call site then says what it means. I'm not changing the guard on Number == 0, the source string "BrabevexCl", the message or the ShowException call. Only the code argument changes.

I considered two alternatives. One is a private const int in each form. That would scatter the same definition everywhere and fix nothing. The other is to fold the whole pattern into a shared helper. The code suggests that direction, because several forms already have a local Falha or ShowFailure method. But some handlers deliberately omit the inner exception, and one clears Thread.Exception.WasShowed first. Merging them would risk changing behaviour in a sweep that should be mechanical. So I keep each call in place and only swap the literal.

A few things need checking. ErrorCode.Unexpected must resolve to exactly 36, so logged and displayed error numbers stay the same. Raise needs to accept the value. If ErrorCode is an enum, C# will not implicitly convert it to int, so there must be an overload taking ErrorCode, or the members must be int constants; I need to look at how it is declared. This form's namespace is not under Brabevex.Client. Other forms in similar namespaces need a using Brabevex.Client, so I have to confirm whether this file already imports it or needs one. I also keep the two calls without an inner exception as they are; this sweep is not the place to change them.

Beyond this file, the same replacement applies wherever "BrabevexCl" is raised with 36. That includes the framework's own forms and atomics, the sales funnel, accounts payable, cash flow, fiscal, charcoal and office manager screens. It probably includes more places not yet touched. I should search for the literal across the solution so no call site keeps the bare number. Otherwise the codebase ends up half-converted.

A test should pin down the mapping and the behaviour. ErrorCode.Unexpected must equal 36. When a handler catches an exception with Thread.Exception.Number at 0, the raised error must carry number 36, source "BrabevexCl" and the original message. Where it did before, it must also carry the inner exception. When Number is already non-zero, Raise must not be called again and ShowException must still run.